The shop (mystery box) tutorial on the map is hard-coded to trigger at level 3, while the level at which the shop buttons unlock is set elsewhere. If the unlock level changes, the tutorial fires at the wrong time. The tutorial should always appear exactly when the shop buttons unlock.

In ManageTutorialUI, the shop tutorial runs when levelIndex equals the literal 3 and mapStateModel.IsMysteryBoxTutorialShown() is false. The summary comment also says "shop tutorial at 3". The unlock point for the shop buttons is probably defined separately as UNLOCK_ME_SHOP_BUTTONS, so the two values can drift apart. I'll compare against UNLOCK_ME_SHOP_BUTTONS instead of 3. That constant should already be reachable from this class, either through GameView or a shared constants holder. I still need to check that it really exists there and that its current value is 3, so today's behaviour doesn't change.

The upgrade tutorial at 7 stays a literal for now, since it isn't part of this request. I'll update the comment so it names the constant. A test should check that the tutorial shows at exactly the unlock level. It should also check that it doesn't show on other levels or once it has already been shown.